The end-to-end Exchange tests start the real service and hand it a mailbox item and two transport messages, but they assert nothing. They only print what happened, and one of them still writes exceptions to a temp file. A regression in how the service's processors judge items would go unnoticed. Each test should instead check the observable outcome: the verdict or action, the "passed" log line, the message-processing log row, the antispam status header, and that exactly one out-of-process scanner runs. The service should start once for all of them, and the antispam example should actually reach the antispam processor.

Right now the ExchangeTests constructor does everything. It writes placeholder bases into the data folder, resets ServiceProviderFactory's SingletonProvider by reflection, creates the factory from Watchdog3.xml and calls Startup. Dispose calls Cleanup and resets the singleton again. So xUnit starts and stops the whole service once per example. Each example then writes a line such as "MAILBOX …" or "AVTRANSPORT …" to the real standard output. The mailbox example also wraps Process in a catch that dumps the exception to /tmp/w14-ex.txt. These are probes, not tests.

To turn them into tests, I need facts I can assert that do not depend on a licence. Without one, the engine refuses to scan, so the processor applies the error action, which is pass. For the mailbox example that gives VsapiScannerVerdict.NoVirus, and for the transport example an action of "Pass". Both should print "passed: '<subject>' from sender@example.com to user@example.com : PassActionApplied". The MessageProcessing*.csv log row should hold Allow, the processor name (AntivirusVsapi or AntivirusTransport) and Failure in fields 0, 1 and 7. I also want to pin down that exactly one Antivirus.OutprocScanner.exe child process exists, using the watchdog tests' ChildProcesses helper, which has to become internal for this. The older mailbox test elsewhere that checked the same "passed" line through AntivirusScannerFactory is then redundant, and I'll drop it.

Starting the service per example works against these assertions. Successive startups could leave more than one scanner child process around, which makes Assert.Single meaningless, and each startup is expensive. I'll move the startup into a nested fixture class used through IClassFixture, so the service starts once for the class and is cleaned up afterwards. The per-test constructor keeps only the console redirection and its own startup context. Under Mono, repeated feature startup also runs into the limited space for performance counter categories. That is probably why PerformanceCounterCategory.Create now swallows InvalidOperationException on Mono.

With one service across examples, and a logs folder that survives between runs, the subject can't stay a fixed "Invoice". Each test instance gets "Invoice " plus a fresh GUID, and the log lookup uses Single on the row containing that subject. That turns a duplicate or missing row into a failure. The CSV is still open for writing by the service, so I read it with FileShare.ReadWrite. I trim the outer quotes and split on the "," separator between quoted fields.

The antispam example never reached the antispam processor in a meaningful way. Protection is off by default, and the filter was created with an empty argument array, while the agent's CreateFilter passes an XML serializer provider. I'll pass a NullableTypesSupportingXmlSerializersProvider wrapping RunTimeGenerationXmlSerializerProvider, as the agent does. I'll enable protection through the service's configManager (IConfigurationManager) by loading IAntispamGeneralSettings, setting ProtectionEnabled and saving. The fixture exposes that manager. The example switches protection back off in a finally block so later examples see the default.

For antispam, the test should pin down "Pass", an X-Antispam-Interceptor-Status header equal to "not licensed" (exactly one such header), and the "passed" line. I won't assert a processing-log row there, because I haven't confirmed what the antispam path writes to that log. The doc comments on the examples should state the unlicensed expectation so the asserted Failure verdict doesn't look like a bug.